Constructing a PropertyShapeYAxis on a shape-file chart's Y axis collection does not add a new axis. The wrapper takes the handle of an existing axis, so two wrappers end up editing the same underlying item. With an empty collection, the constructor throws. Each new PropertyShapeYAxis should become its own axis, appended after the existing ones or placed at the given index. Setting its Value should then affect only that axis, so a chart can have several independent Y axes.

Today Initialize in PropertyShapeYAxis reads collectionPropertyShapeAxis[index] as a DomItem and copies that item's Handle and Parent. It then inserts the wrapper at the same index. The one-argument constructor passes Count - 1, so it always grabs the last existing axis, and with an empty collection the indexer fails on -1. The result is a second list entry pointing at the same underlying axis. Writing Value on it overwrites that axis rather than defining a new one. The index overload has the same flaw: it demands an existing item and then aliases it.

The shape items apparently create a fresh underlying item instead of borrowing one, and that is what the axis needs too. I'll have Initialize call collectionPropertyShapeAxis.NewItem(index, string.Empty) and take the handle and parent from the returned item. Then I insert the wrapper at that same index so the managed list and the underlying items keep the same order. The default constructor then passes Count instead of Count - 1, which appends and also makes an empty collection valid. The index constructor now means "create at this position", so the comment saying the index must refer to an existing item goes, and the summary should say the axis is created rather than taken over. I'm not reworking Insert itself. I still need to check that NewItem accepts index == Count for appending.

A test should open a new project, create a ShapeFile chart and construct two PropertyShapeYAxis objects on engine.YAxes with different Values. After re-reading YAxes from the chart definition, it should assert the values come back as "", "Scans.Menge" and "Scans.KundeNr". The first value is the chart's pre-existing default axis, which proves the new axes were added rather than overwriting it.